When the pointer moves over the level distribution chart but not over a bar, for example over the axis, the status bar still shows a level and count such as "x dB: 0". Off the bars it should show no level at all, so that readings appear only for bins that actually hold points.

Today the distribution panel's mouse handler takes the last histogram, rounds the pointer's x position divided by BinWidth to a bin index, and always calls MessageHandler with true. The text is "{0:0.0} dB: {1}", built from the bin's level and count. So every position the chart reports gets a visible label, even where the bin is empty. I am making the visibility flag depend on whether histogram[index] is greater than zero. That ties the rule to the data, so empty bins and positions off the bars both hide the label. I prefer this to adding a separate hit test against the plot area. The class summary also needs a note on this behaviour.

The existing test checks that the fullest bar shows its level and count. I am extending it to move the pointer to a spot left of the plot area, halfway down it vertically, by invoking OnMouseMove through reflection. Then it asserts that toolStripStatusLabelMouseSPL is no longer visible. The comment on the test needs updating to say that off the bars no level shows.